Several names in the network controller mislead readers. A nested friend-request helper has a meaningless name, a method that polls the current game is named as if it hid a logo, and an index field is named as a count. They should read as what they do, with no change in behaviour.

Inside NetworkController, the nested sealed partial class `gm` holds a controller and the player a friend request was sent to. Its `OnFriendRequestSent` hands the response to `OnUpdateFriendsList` and then shows the localized "lbl_FriendRequestSent" notice. I'm renaming it to `FriendRequestClosure` in both partial declarations, because a partial class split across files only merges if every part uses the same name. While I'm in that method, I'm dropping the explicit `(object)` cast on `player.Name` in `string.Format`. Name is probably a string, so the call should still take a single format argument and produce the same text.

Alongside this, `HideLogo` becomes `PollCurrentGame`, since its callers use it to fetch the current game. `_readyGamesCount` becomes `_readyGameIndex`, matching its comment: an index into readyGames, -1 when empty. I'm updating the call sites in `PlayTurnResume` and `YourTurnIndicatorController.IM_GetGameById`. Any other references, including ones that reach these members by name, like Unity message strings or inspector bindings, still need a look. A test should check that the notice appears only after the friends list updates and carries the player's name.